The ToString output of the vSphere binding model classes writes credentials such as ClientSecret in clear text, so logging or debugging an object exposes the secret. The string form should still show whether a secret is set, without ever revealing its value.

Right now ToString in this model appends ClientSecret verbatim between ClientId and ClaimMap. A comment above that line only warns that the string should not go to logs. A warning does not stop anyone from logging it, and ToString is exactly what gets logged or shown by debuggers. The better fix is to mask the value where it is printed. I'll substitute a fixed "********" when the secret is non-null and keep null as null. That way a reader can still tell "no secret configured" from "secret configured", which helps when diagnosing auth setup. The warning comment then no longer applies, so it goes.

The same pattern repeats across many model classes with ClientSecret, Password or ClientPrivateKey fields. They need the same treatment, along with any doc comment claiming ToString prints the secret. ToJson serialization is a separate path. Masking there would break the wire format, so I leave it alone.

One edge case needs checking. Because the test is only against null, an empty string probably still prints as masked. Tests should assert that ToString on an object with a secret contains the mask and not the value. They should also assert that a null secret prints nothing after the label.